The phone-number handling in the SIPWrap caller identification code is hard to read because its local variables have meaningless names such as `m`, `or`, `a` and a second `a`. Anyone tracing how a caller's number is stripped and normalised has to keep working out what each one holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly as it is: the same `Value`, `Phone` and `Sip` results, and the same character stripping and ten-digit prefixing.

The methods here build a `CallerIdentifier`. One keeps the untrimmed input in `Value` and puts the result of `RemoveIgnoredChars`, then `ConfigPhone`, then `Trim` into `Phone`. Another also sets `Sip` and `Value` from a destination. `RemoveIgnoredChars` copies every character not found in `ignoredChars` into a `StringBuilder`. `ConfigPhone` puts a leading "7" on a numeric string of length 10. The locals are `m`, `or` and `a`. One `a` is the loop index and the other `a` is the out parameter of `long.TryParse`. None of these names say what the variable holds, and `or` looks like a keyword at first glance.

This is a readability-only job, so I'll just rename. The identifier becomes `identifier`. The builder becomes `kept`, because it collects the characters that are not ignored. The loop index becomes the usual `i`. The parse result becomes `number`. I'm leaving the method signatures, the `NoInlining` attributes, the comments and the control flow as they are, and I'm not reworking the loop into LINQ or dropping the unused parse result. Doing either would go beyond a rename and could change behaviour.

All of these are locals inside single methods, so nothing outside has to change, and no other code file changes with this. Each new name must not shadow a field or parameter in its method. `number` and `identifier` probably don't, but I'll check the rest of the class. The existing tests should still pass unchanged. It would be worth having one that pins down `Phone` for a ten-digit input with ignored characters in it, while `Value` still holds the untrimmed original.